The axis setup checks use vague local variable names that make the code harder to read than it needs to be. In the two warning paths, the string built from the StringBuilder is called `text`. In CheckAxisDefinition, the temporary data source is called `tmp`. A reader has to work out from context what each one holds. The names should say what the values are: the string is the warning message shown to the user, and the other object is the data source passed to the MC or JM check. Behaviour must stay exactly the same.

Two methods follow the same pattern. One calls CheckMaxMotorSpeed and the other calls CheckMechanism, each writing into a StringBuilder. The result is then stored in a local named `text`. If that string is non-empty, the method looks up the axis type. In the else branch it passes the same string to CustomDialog.Instance.ShowWarning. The string is plainly a user-facing warning message, so I rename it to `message`. In CheckAxisDefinition, a TempDataSource is created in a using block and named `tmp`. The code reads its Connected property, discards the result, and passes the object to CheckAxisDefinitionMC or CheckAxisDefinitionJM depending on axis.Info.IsMC. The name `tmp` describes how long the object lives, not what it is, so `dataSource` is the better name.

These are purely local renames. Nothing outside each method refers to these names. I still need to check the elided middle of both warning methods, between the axis-type lookup and the else branch, in case they read the old `text` local. Any such use has to be renamed too, or the code won't compile. I considered renaming the StringBuilder `sb` as well, but it is a common idiom and clear enough, so I leave it. I also keep the discard of Connected and the using scope exactly as they are. That access is probably there on purpose to force the connection, and the disposal timing must not change.

No behaviour changes, so no new test is needed. The existing setup-check tests, if any, should pass unchanged. A clean build confirms that every reference was renamed.